Across the Atmosphere control classes, the queue priority for outgoing messages is written as bare 0 or 1. Some call sites add explanatory comments and some add casts. This file, which handles TodaysBellSchedule, does the same. Readers cannot tell set commands from subscriptions and polls at a glance, and it is easy to pass the wrong value. Each call should state its intent by name, consistently with the rest of the module.

In this file, each call to commandProcessor.Enqueue passes a literal priority. The set of TodaysBellSchedule uses 0. The request that fetches its value uses 1. The message enqueued in the loop, whose name comes back later as a separate StringParam reply, also uses 1. A comment near the top even explains the convention: 1 for subscriptions and polls, 0 for set commands. That is a sign the number alone says nothing. Other classes already refer to Constants.PRIORITY_COMMAND and Constants.PRIORITY_QUERY, so I'll use those. Set becomes PRIORITY_COMMAND. The get and the name lookup become PRIORITY_QUERY.

This should be purely a naming change. I should confirm the constants still equal 0 and 1 so queue ordering doesn't shift. I should also confirm their type lets them pass to Enqueue without a cast, since call sites elsewhere are dropping their ushort casts. The explanatory comment could be trimmed later, but it stays accurate. A test would enqueue a set and a poll and check that the set is still dequeued first.